Several spots in the instrument code cast values to the type they already have, for example wrapping gvSnapshot and gvND in a DataGridView cast before touching their rows. This clutters the code and hides the real types from readers. Remove these no-op casts so the code reads plainly, with behaviour left as it is.

In btnRefresh_Click the snapshot grid is cleared through a DataGridView cast on gvSnapshot. The begin and end mark times are also read from row 0 and row 1 of gvND, each through the same cast. These fields are probably already declared as DataGridView or a subclass of it. If so, the cast changes nothing at runtime and only adds noise, since Rows and Cells resolve the same either way. The same pattern shows up in other parts of the project, for example object[] casts on row values and float casts on convertPressUnit(...).Value. So I am treating this as a cleanup across the project and not a fix here alone.

The one risk is a field declared as a type that hides or lacks Rows. In that case dropping the cast would change member lookup or stop the build. I still need to check the declarations of gvSnapshot and gvND before removing it. The logic stays as it is: a row is added only when both cells are non-null and both parse with float.TryParse. No new test is needed, because the logic that parses mark times and adds rows stays as it is.